The commerce test for buying a stall pet covers finding 石龟 under the pet tab's group 火山之地 and buying it, but it never opens the pet's card. Tapping a pet in the goods list should show its info card, and nothing checks that. The test should check that Bob, before buying, sees the card with the pet's name and can close it. That keeps the inspect-before-buy step from breaking unnoticed.

Right now the pet part of the test clicks the pet tab toggle, the group 火山之地 and the first category type. It then goes straight to the buy button on the first goods cell, confirms, checks the purchase message and checks that the pet is Bob's. The goods cell's own button, which should open the pet's card, is never pressed. So UIBoursePetInfo is never exercised in this flow. I'll add a click on "bourseGoodsCtrl/goods/reuseLayout/cellClone0/btn" before the buy. Then I'll assert that UIBoursePetInfo/_name shows "石龟" and close the card through its Mask.

Closing the card matters. If it stays open, the later buy click and UIConfirmMsgBox may be covered or hit the wrong target. Checking the name, not just that the panel exists, ties the card to the right goods entry. It fits inside the existing test rather than a new one because the stall setup, putting the pet up and Bob's navigation are already there. The header comment describing the scenario also gets a mention of the card. The item half of the test and the price, tax and balance checks stay as they are.